The new-order path in the Order module does not build against the current libraries. Its four "order failed" alerts create a DialogWindow with named arguments wContentType and par_use_in_trade, and the constructor the project now builds against does not have parameters by those names. Types from the trade wrapper library are also not reachable from this file. The file should compile again and keep its current behaviour. When a new order is rejected, the trader must still get a modal alert owned by the main window, showing the error message and, on the next line, the product name in brackets.

When a new order is rejected, the code in this file does the same thing at four places. It logs "[New Order] error message = …" with the symbol. It then builds a DialogWindow of content type DialogResourceConstant.OrderFail and sets Owner to Prop.MainWindow. It fills text1 with ErrorMsg, a newline and "(" + pdata.ProductName + ")", and calls ShowDialog. The build breaks in the constructor call only: it passes wContentType and par_use_in_trade, which no longer match the constructor's parameter names. The file also has no import for TCTradeWrapperAPILib.

I will keep named arguments and rename them to the constructor's names, type and showButton. The order-fail constant goes in as type. The true that was passed as par_use_in_trade becomes showButton: true, which probably keeps the button on the alert that the trader clicks to close it. I could switch to positional arguments, but then a later reordering of the parameters could compile and quietly swap the meaning. I could also move the four copies into one helper, but that is a larger change than the build needs. All four sites get the same edit, so the alerts stay identical.

I am adding a using for TCTradeWrapperAPILib alongside the existing I4Framework and TCoreAPI imports. That brings a second namespace into scope next to TCoreAPI, so I need to check that the plain name DialogWindow still resolves to one type here. In another file the name is now written as TCoreAPI.DialogWindow(false), with txtBlock1 and btn_no, and that looks like a different dialog from the one used here with text1 and DialogResourceConstant. If the plain name becomes ambiguous, I will qualify it here as well. I also need to confirm that whichever type it resolves to has a public text1 and the OrderFail constant.

For testing, make a new order fail on each of the four paths and check the alert each time. The dialog should be modal, owned by the main window, and show ErrorMsg followed by a line break and the product name in parentheses. It should display the same button as before, and the log line should still be written before the dialog appears.